The command parser swaps two values. The external temperature sensor's "present" flag is stored under TemperatureExtern, and the measured external temperature is stored under SensorPresentTemperatureExtern. Anything that displays or logs the outdoor temperature therefore shows a flag instead of the reading. Each value should land under its own key. Tests should also confirm that a framing decoder keeps working after it rejects a corrupted frame.

The parser reads one byte, converts it to a string with 255 replaced by "Fejl", and adds it as TemperatureExtern. It then reads two bytes as an Int16, formats them with ToFormattedTemperature, and adds the result as SensorPresentTemperatureExtern. The one-byte field is clearly the presence flag, since it sits beside the other SensorPresent keys and uses the same 255 handling, so the two keys are simply crossed. I will swap the keys and keep the byte reads in their current order, because the wire layout is fine. The existing test asserts that SensorPresentTemperatureExtern is "03,9", which locks in the bug. I will change it to check three keys: SensorPresentWindSpeed0 is "1", SensorPresentTemperatureExtern is "1", and TemperatureExtern is "03,9". After the swap, a missing sensor shows "Fejl" under the presence key. Code that reads these keys elsewhere probably needs a look.

While I'm in these tests, the framing checks build a fresh ProtocolFraming just to confirm rejection. That hides any state a failed Decode or DecodeStream might leave behind. I will reuse the same `framing` instance. For Decode, I will corrupt the byte at frame.Length - 2, assert that decoding fails, restore the byte, and assert that it succeeds again. For DecodeStream, I will call SetStream on the existing instance with the corrupted data.